When the hero gets a boost from a spinning wheel, the vertical part of the push comes out the wrong way: a positive vertical boost sends the hero downward. The vertical push should follow the sign of the boost, so positive values lift the hero. Both mini and regular spinners need this.

In both branches, the mini spinner and the regular one, heroRbody.AddForce builds its vector with forceFactor * -vertForceBoost as the y component. So a positive vertForceBoost always pushes toward -y. The comment in the mini branch even says so, as if it were intended. The regular branch scales only the horizontal part by reduction. Its comment notes that the vertical part is the same for both sizes, and I keep that. The bug is the negation itself, so I drop the minus sign in both places and update the mini-branch comment to say a positive boost points toward +y.

I could instead flip the sign of the values set on each wheel. But that would leave a confusing inverted convention in the code and would need every configured value to change. Whether any wheel was tuned with a negative vertForceBoost to work around this still needs a look, since those values would now push the wrong way.

A test should check that with positive forceFactor and vertForceBoost, the applied y force is positive for both isMiniSpinner cases. It should also check that the x force is unchanged.